When the app runs under Mono, the Added check box column in the daily log grid never shows a tick, even for records that were added. Added records should be ticked on every platform, so users can see which entries they added.

Today the ColumnAdded check box column in the daily log grid uses the integers 0 and 1 as its FalseValue and TrueValue. On Windows this works. Under Mono, though, a DataGridViewCheckBoxCell draws a tick only when its value is a bool or a CheckState. So a cell whose value equals the integer TrueValue is still drawn unticked. The simplest fix is to make the column's values bool, false and true, which both runtimes treat the same way. I am not trying to work around this in the cell painting or formatting. I am also keeping the header text and the way the default column widths are captured unchanged.

What still needs a look is the property bound to this column. If it is an int rather than a bool, the binding or the save path may need a conversion. Otherwise, toggling the box could write a bool where the code expects 0 or 1. A test should pin down two things: an added record shows ticked under Mono, and toggling the cell still round-trips to the stored value.